Rows that have no unique ID must be located by their original field values when saved. Today, turning change tracking off, or editing while it is off, leaves such rows with no snapshot of their stored values, so the save cannot find the row. These rows should always keep that snapshot.

Right now the snapshot in `_contentBeforeSave` is taken on an edit only when `IsTrackUnsavedChangesEnable` is true. It is also thrown away whenever tracking is switched off. That is fine for rows with a unique ID, since they can be found by `_unboxedValue_Id`. A row without one, where the ID has no value or `_IDIsUnique` is false, probably relies on the pre-edit field values to build its match. With tracking off, that row either never gets a snapshot or loses the one it had, and the update then matches on edited values or on nothing.

The fix is not to force tracking on for these rows, because that would change the meaning of the flag. Instead I leave the flag alone and key the snapshot's life on whether the row has a unique ID. Switching tracking off clears the snapshot only when both the ID has a value and `_IDIsUnique` is true. The edit path takes a snapshot when tracking is on or when the row lacks a unique ID, but still only once per save cycle. Tests should cover two things for a row without a unique ID: toggling tracking off keeps the snapshot, and the first edit made while tracking is off captures the stored values. They should also confirm that a uniquely identified row still drops its snapshot when tracking is turned off. Whatever clears the snapshot after a save probably still needs a look, so that it resets correctly for these rows.